The pause menu's options buttons (control scheme, steering sensitivity, camera style) read and write the game config using bare numbers such as 0, 1 and 2. The racing setup, the two car cameras, engine sound, steering and the tutorial overlay do the same, so nothing says what a given number means. That makes the code hard to read and easy to break if one place drifts from another. The pause menu should check and set these settings by named meaning. It must behave exactly as it does now, including the cycling order, the materials shown and the camera notifications, and existing saved settings must keep working.

Today the pause menu treats `cfgSet.controller`, `cfgSet.sensitive` and `cfgSet.camStyle` as plain integers. The controls button cycles 0 to 1 to 2 and back to 0. Any value other than 0 or 1 falls into the final else, so it resets to 0 and shows `ui_options_control_00`. The sensitivity button increments the value and wraps to 0 once it passes 2. The camera button toggles between 0 and 1 and dispatches `PauseUseCameraFront` or `PauseUseCameraFollow`. The refresh code that runs after `TheGame.Instance.GetConfig()` repeats the same comparisons to pick the button materials.

The problem is meaning, not behaviour. A 1 in the controls branch means the static accelerometer scheme, and a 0 in the camera branch means the follow camera. You only learn that by cross-referencing `RacingState`, which loads `ControllerPanel_Mobile` for 0 and 1, `ControllerPanel_SliderPad` for 2 and the desktop `ControllerPanel` for 3. The same numbers are also compared in `GameCar`, `CarCameraFront`, `CarCameraFollow`, `CarGear` and `TutorialExOverlay`, and `SpeedoMeter` tests an options bit with a literal 4. I will give these values names on `TheGame`, next to `_Config`, and use them everywhere. These are `Control_AcceleRotate`, `Control_AcceleStatic`, `Control_SliderPad`, `Control_VirtualPad`, `Sensitive_Low`, `Sensitive_High`, `CameraStyle_Follow`, `CameraStyle_Front` and `AppOptions_SpdMPH`.

The code suggests an alternative: a C# enum per setting. I prefer integer constants because the `_Config` fields stay ints. Persisted settings then probably load unchanged, and `cfgSet.sensitive ++` keeps compiling. An enum would mean retyping the fields and checking how the config is saved and read back, which is a larger, riskier change for what is meant to be a readability refactor.

The constants must equal the old literals exactly, or the refactor silently changes behaviour. AcceleRotate, AcceleStatic, SliderPad and VirtualPad need to be 0, 1, 2 and 3, and the camera styles need to be 0 for follow and 1 for front. The MPH flag has to stay 4. For sensitivity, the wrap only works if Low is 0, High is 2 and the middle level sits contiguously between them, because the code steps with `++` and compares with `>`. The medium level never gets a name in this file; it stays the else branch. The controls cycle also keeps its else-based reset, so the virtual-pad value 3 still cycles back to AcceleRotate and shows the 02 material in the refresh code, just as now. I am not changing that here.

Every site that interprets these settings has to move together, or one place will read as named and another as raw. That means the other files listed above. After that I should search for leftover literal comparisons against `controller`, `sensitive`, `camStyle` and `options` that I may have missed.

A test should pin the constant values to 0, 1, 2, 3 for controls, 0 and 2 for the sensitivity bounds, 0 and 1 for camera styles, and 4 for the MPH bit. It should walk the controls button through a full cycle, checking each stored value and material. It should confirm that sensitivity wraps from the high level back to low. It should also check that the camera toggle stores the right style and dispatches the matching event. A config saved before this refactor should load and produce the same button materials.